Callers of the document service can only fetch a document's stored bytes in whatever format it was uploaded as. Clients that need to display document images uniformly want a way to get a document's image back as PNG, with a matching file name, through the usual service client.

The document service client is a thin wrapper: each method forwards through Call to the matching operation on the service contract, as GetDocumentData does. The server side is gaining an operation that loads the document via GetDocumentData, decodes the bytes with System.Drawing, re-encodes them as PNG, and renames the file with Path.ChangeExtension. The contract also needs a matching [OperationContract] entry. Without a client method, callers would have to build their own channel, so I'm adding GetDocumentDataAsPng here in the same one-line style, returning FileData just as GetDocumentData does.

I'm not converting on the client. Keeping the conversion on the server means every consumer gets the same result without depending on System.Drawing. One edge case: non-image documents will make Image.FromStream throw on the server, and that error reaches the caller as a fault. A test should call through the client with a JPEG document and check that the returned name ends in .png and the bytes start with the PNG signature.